Several unrelated behaviours on the bike reuse named constants that mean something else. The magnet attraction's minimum speed and push strength read MaxLeanInputPerFrame_TrailerBuild. The low-speed wheel clamp reads FallingTimeThresholdForNormalLandingAnimation. The kick knockback duration, landing camera shake and HANS nitro force each borrow other tuning names. Anyone retuning lean input, landing animation or rider stand-up timing would silently change these systems too, and the names mislead readers. Each of these uses should carry its own value, the numbers players feel today should stay the same, and the comments should describe the real thresholds.

In `MagnetingPlayerAttraction`, `MaxLeanInputPerFrame_TrailerBuild` does three jobs. It is the minimum `ForwardSpeed` before any pull is applied. It is the player-speed threshold for the within-25 m speed-matching terms. It is also the strength of the push or hold-back along `bikeTransformForward`. The same constant is the sideways force in the crashable-obstacle nudge at speeds between -1 and 5. Elsewhere, `FallingTimeThresholdForNormalLandingAnimation` gates the wheel brake clamp on `Rigidbody.velocity.sqrMagnitude`, and `TimeAfterShotToKnockBikeBackwards` seeds `howLongKickForceRemainsForEver`. `TimeOffGroundUntilRiderStandup` is the last argument to the landing `DoShakeSimple`, and `FallingTimeForMaxSuspensionVolume` multiplies HANS's nitro force. None of these names describes what it does at those sites. The existing comment even has to explain that "the same MaxLeanInputPerFrame_TrailerBuild value serves here as a minimum forward speed".

The root problem is coupling through reuse. These fields look like tuning knobs for lean, landing animation, stand-up timing and suspension audio. If someone changes one for its real purpose, the magnet system, knockback, camera shake or nitro balance shifts with it, and nobody would think to check those. The aim is to cut that link while keeping today's numbers.

The code suggests two ways to do this. I could introduce new named constants, or I could write the literal at each site. A new shared constant for "60" would repeat the mistake, because the magnet speed floor, the speed-matching push and the obstacle nudge are different quantities that happen to share a number today. So I write each value in place and let the surrounding comment say what it means: 60 for forward speed and push strength, 0.25 for squared speed, 0.15 for the kick base, 0.4 for shake duration, and 2.5 for the HANS multiplier. I also rewrite the doc comments on `MagnetingPlayerAttraction` and the wheel-clamp method so they state these thresholds, not the borrowed names.

The main risk is getting a value wrong. Before replacing each constant, I need to confirm what it actually holds at runtime. If any of these are serialized fields, the inspector or prefab value may differ from the code initializer, and that value is the one to keep. The knockback comment works through examples from the base value. I should check the 0.15 seed against the NO_REACTION and crit-kick adjustments, so the resulting durations are exactly what they are today. The 0.25 threshold is compared against a squared magnitude, so it is a speed of 0.5. That stays as is; I just need the comment to be clear about it.

The other partial files of `RRBike` have the same pattern and need the same treatment. That covers `SteeringMultiplierWhenInTheAir` in reverse force and the draft ray origin, and `BounceForceMultiplier` in friction recovery. It also covers `TimeOffGroundUntilRiderStandup` in several camera shakes, `DraftRayTraceDistance` in the Speed Racer crash check, and `BasePlayerMotorForce` as a lean-lerp divisor. `MinCrashInFrontRaytraceDistance` and `HitByExplosionSpinTorque` need it too. After that, I should search for any remaining reads of these constants and make sure each is a legitimate use.

A test should pin behaviour, not names. The magnet attraction should do nothing below a forward speed of 60 and apply a ±60 forward term under the 5% and 25 m conditions. The wheel clamp should engage at a squared speed of 0.25 with no input. HANS's nitro force should scale by 2.5, and the landing shake should last 0.4. Changing `MaxLeanInputPerFrame_TrailerBuild` or `TimeOffGroundUntilRiderStandup` in a test should leave all of these unchanged.